The object properties dialog does not work with the object elements the model now uses. The attribute-values page and the instance picker still assume the older instance-specification element, so opening the dialog on an object fails at the cast. Even if it got that far, it would read and write attribute data in the old shape. I want the page to load an object's attribute values, let me edit them, pick another object as a value, and save them back onto the object. Each value should stay linked to the classifier attribute it belongs to. Without this, object values cannot be edited at all.

Today LoadElement and the save path both cast the edited item to UmlInstanceSpecification. Each row is built from a UmlInstanceSpecificationAttribute, which carries a Property (a UmlProperty), an Instance reference, and a text Value. The editor form elsewhere now routes UmlObject elements to this page, and the default-value field searches for UmlObject too. So the hard cast throws as soon as the page loads an object. The fix is to make this page speak UmlObject and UmlObjectAttribute throughout.

The attribute shape differs, and that drives most of the work. A UmlObjectAttribute links to its classifier member through Attribute, which is an AttributeField, not a UmlProperty. It holds a plain Value and has no separate instance reference. So the hidden column should carry the AttributeField itself, not attribute.Property. AddAttribute already builds five cells with the hidden value in the last slot. LoadElement builds only four cells for a bound attribute and puts the property in the fourth slot, so the two row layouts don't agree. I'll make LoadElement build the same five-cell row as AddAttribute: null in the fourth cell and the AttributeField last. I'll also show attribute.Attribute.Name rather than the property's name. Unbound attributes keep their three-cell row with the stored name and value.

On save, the old code branched twice. A string became the Value, an IIdentifiableProjectItem became Instance, and the hidden cell was tested first as UmlProperty and then as AttributeField. With no Instance slot on the new attribute, a picked object has to be written as text. Its name is the obvious choice, so the value becomes the string if there is one, otherwise the name of an INamedItem. The hidden cell becomes a single "as AttributeField" test. Keeping the UmlProperty branch would only mislead, since nothing puts a UmlProperty in that column any more. Storing the name loses the direct reference, so two objects with the same name can't be told apart. That tradeoff comes with the model, not with this page.

Edge cases. A null cell, or a value that is neither a string nor a named item, still leaves Value null, as before. A row whose hidden cell holds nothing stays unbound, with Attribute left null. Row 0 is still the fixed header, so the loop still starts at 1. The command stays SetObjectAttributesCommand, but it now receives a list of UmlObjectAttribute. I still need to check that its constructor accepts that list.

The instance picker's filter also has to test for UmlObject. I'll compare ClassifierReference with type.ReferencedElement after casting one side to object, where the default-value field casts both sides. That makes it clear this is a reference comparison between two different static types. The same switch is already under way in the default-value field and in the editor form's tab routing. It's probably worth searching for any other UmlInstanceSpecification users in the dialogs.

A test should load an object with one bound and one unbound attribute. It should then check that the rows show the attribute-field name and value, and that the hidden cell holds the AttributeField. Saving without edits should give attributes with the same names, values, and Attribute links. Picking an object through the picker should store that object's name as the value. The picker should offer only objects whose classifier matches the attribute's type.